The front/behind depths for weapons and their effects are hardcoded as -0.15 and 1.15 in many scripts: weapon animation, throwing weapons, mounts, bamboo, slime gun, axe. Tuning them means hunting down every copy. They should be defined once so all sites stay consistent.

In WeaponAnimationOP, the sprite's z and the z of the spawned destroy effect are both picked with a ternary between -0.15f and 1.15f. The comment says -0.15 puts the sprite in front of characters and 1.15 behind them. The same pair appears in WeaponScript, GenericMountScript, the egg, slime gun, axe and bamboo scripts. Some spell it -.15f, and a comment in another file points back to "the same depths WeaponAnimationOP uses". BambooWeaponScript also uses 2 for a hazard depth, and GenericMountScript has a bare front-only -0.15. Nothing ties these copies together, so one edited value could silently break the layering.

I'll put named constants on GHConst (front, back, behind-hazard) and replace every literal, keeping the ternary form and the values themselves. I'll leave the literal 0 ground depth as it is. GHConst probably needs these fields added, and that still needs a look. A check should confirm the constants equal -0.15, 1.15 and 2, so nothing moves on screen.